Map icons blink faster and more erratically the longer a session runs. Each time deer are added or removed, another endless blink loop starts alongside the ones already running, so their on/off timings overlap. The icons should keep one steady 4 s on / 4 s off rhythm however often the deer count changes.

In Update, outside scene start, whenever mapIcons.Length differs from ThrowFood.deers.Count and the action camera is off, the icons are found again by tag and StartBlink is started. StartBlink never ends: after 2 s it alternates icon size 20 for 4 s and 0 for 4 s. So every change in deer count adds one more loop, and the loops, out of phase, fight over the icon sizes. The setIcons flag already guards the other branch, but this branch ignores it.

I'd rather not stop and restart the coroutine on each refresh, because that resets the rhythm. Instead I start the loop only if setIcons is false, then set it true. The loop probably reads mapIcons on every pass, so refreshed icons still blink. That needs a check, along with where setIcons is set elsewhere. A test should confirm that repeated count changes leave exactly one running blink loop.